When a table is built straight from the DemoWizard dialog with slicers, member filters and a pivot layout already set, the table's slicer hierarchies misbehave. Their available members cannot be resolved, and changing a slicer does not update the table. Slicers on such freshly created tables need to list their members and switch correctly.

A table's hierarchy has no cube of its own. getMetaDataHierarchy returns null as soon as the cube argument is null, so resolving a slicer's metadata for a newly created table probably fails. That would leave AvailableMembers and ChangeSlicer with nothing to work on. The fix is to fall back to the query's cube when no cube is passed. I prefer that over threading a cube through every table caller. In the view, ChangeSlicer currently sets one member and calls queryChanged, while ChangeSlicers loops over ChangeSlicer and so fires queryChanged once per ordinal before it refreshes. I'll turn that around. ChangeSlicers fetches the query once, skips null members, calls queryChanged once, and refreshes if asked. ChangeSlicer then delegates to it with refreshNow true, so a single slicer change also re-queries the data.

The test builds a PLAN table with three slicers and ORGANIZATION limited to US and GERMANY. It checks that the table found at Sheet1 6,3 reports exactly 2 available members. It checks that ChangeSlicer GERMANY returns True, that C2 then reads Germany, and that C6 shows the Germany value of 600.